The label ear tag order form still refers to the "no type chosen" value of LabelEartagType as None. That member is now called Default, so this view model no longer builds against the enum. The form must keep behaving as it does today. A fresh or reused form starts with no tag type chosen. The picker lists only real tag types. A cancelled or unselected pick falls back to "no type". Saving stays disabled until a real type and a positive amount are present. The unused Taldara.Components.Extensions import should also go.

The form uses the placeholder LabelEartagType member in four places. The reset routine assigns it to SelectedLabelEarTagType and zeroes LabelEarTagTypeAmount before raising CanExecuteChanged on the save command. The picker builder filters it out of Enum.GetValues, so only real types are offered, and the picker result falls back to it when the selected option is null or not marked IsSelected. The save predicate requires _labelEarTagTypeAmount > 0 and a type different from it. Once the enum calls this member Default, every one of those references to None breaks.

The fix is a straight rename of the member at all four sites. The conditions themselves do not change: still a strict greater-than-zero amount, still a not-equal check against the placeholder, and still IsSelected == true on the picker result. I keep the semantics rather than adding a separate "has value" flag, because the enum already carries a sentinel and the rest of the form is built around it. The comments in the file still say "None". They describe the same idea, but they should probably be brought in line with the new name at some point. The Taldara.Components.Extensions using appears to have no remaining use here, so I drop it. I still need to confirm that nothing else in the file depends on an extension method from that namespace before relying on the build.

Tests should pin down four things. After reset the type is Default and the amount is 0. The picker list never contains Default. A cancelled or non-selected pick yields Default with the amount cleared. The save command is disabled for Default with any amount, disabled for a real type with an amount of 0 or less, and enabled only for a real type with a positive amount. Other users of LabelEartagType.None elsewhere in the project still need a look.